Several scripts name fields that hold values read from PlayerPrefs with a "get" prefix, such as getTime, getHelicopter and getSelectedMission. These read like method names and don't say what the value is. Rename them after the data they hold so the code is easier to follow.

In MissionWonScriptManager the field getTime holds the float read from the "TotalTimeSpent" PlayerPrefs key, and it is then rounded into the timeSpent label. The name sounds like an action rather than a value, and "time" on its own is vague next to the mission timer logic elsewhere. I'll rename it to totalTimeSpent so it matches the key. The same pattern appears in ThrottleControl (getHelicopter) and TimeScoreManager (getSelectedMission, getSelectedHelicopter), so I'm renaming those in the same pass to selectedHelicopter and selectedMission to keep the naming consistent.

This is a pure rename. The keys, the rounding and the 1-based indexing all stay as they are. The fields are private or unmarked, so Unity has no serialized references to lose, and there is nothing to add to the behaviour. It should be enough to check that each script compiles and that the mission-won screen still shows the rounded total time.